The version overview writer passes its table rows to `InformationTable` under the argument name `dataRows`. That no longer matches the constructor's parameter naming, and the project should build again with consistent naming for the row argument when constructing information tables.

The writer yields several `InformationTable` instances. The BELDERIX software table and the Autodesk products table pass their rows as a named argument, `dataRows:`, with the rows coming from `CreateRowsBELDERIXSoftware` and `CreateRowsAutodeskSoftware`. The constructor's row parameter is probably being renamed to `rows` elsewhere. If so, these named arguments no longer bind and the build breaks. The fix is to rename the argument at these call sites to `rows:`. I keep the named-argument style rather than switching to positional arguments, because the named form documents intent next to `title` and the header argument.

The row data and its sources stay the same. Only the parameter name changes, so behaviour should be identical. I still need to check the other `InformationTable` constructions, such as the one fed by `CreateRowsGeneralInfo`, and any other writers in the project that still use `dataRows:`. A test only needs to confirm that the rendered overview output is unchanged.